The test harness cannot yet test automatic generation of stats from a changed log. It has no realistic chat log to feed the program. When it closes the form between simulated restarts, the file watcher may still be live and fire while the form is disposed. Tests for settings, config-set checks, the generation timer and log-change runs need sample log data and a clean, quiet shutdown so their results hold up.

The harness's Close routine calls Close and Dispose on the form and then pumps messages for 100 ms. Nothing turns off FileSystemWatcher1 first. Tests like the log-change one configure the watcher, close the form and reopen it. If the watcher still raises events during or after disposal, the old form could react to a touched log, or the event could hit disposed controls, and the run would be flaky. So before closing I set EnableRaisingEvents to False on the watcher, reached through the G accessor. I do this in the one shared helper rather than in each test, because every restart-style test goes through Close. Forms that never had a watcher path set still have the control, so the assignment should be harmless, though that is worth confirming.

The tests also need input. I add a Data module holding ChatLog: lines joined with vbLf and a trailing empty entry so the file ends with a newline. It covers normal lines, actions like slaps, kicks and touches, URLs, caps, smileys, several hours and two days. It also includes HubBot and ali for the ban and alias tests. Tests should pin that a restarted form points the watcher at the log's folder, and that a log change triggers a run.